When this form opens, the grid's first row is not reliably selected once the form is fully set up, so the selection-dependent buttons and preview may not reflect it. The form should open with the first row selected and buttons matching, without failing during construction.

The form's setup builds its own buttons, adds btnPreview to AdditionalButtons, and calls RefreshPreview. It also re-enables the button bar and resets Add from the user's rights after every grid change. The routine that selects a row, or defocuses the grid when there is nothing to select, then sets btnEdit.Sensitive from the row count c. The base form probably calls this routine during its own construction, before this form has created btnEdit and the other buttons. At that point, touching btnEdit would dereference null. A selection made that early also happens before the form has finished building its buttons.

My plan is to call SelectFirstRow right after RefreshPreview in the setup. In the selection routine, I will return early when btnEdit is still null. The grid selection or defocus above that point still runs, and the later call from the setup applies the button and preview state properly. This beats reordering the base form's construction, which other forms probably rely on. Tests should open the form with an empty list and with a populated one. With a populated list, the first row should be selected and Edit enabled. With an empty list, Edit should be disabled and the preview hidden.